The received-cheque balance aging report has two behaviours that no test covers. First, in the all-details dialog, grouping by account and then by portfolio should make each portfolio group's "Fark (gün)" summary the average of the cheques in that group. For account Müşteri T9-1's 101.T9 portfolio, which holds one cheque, that average should equal the cheque's own day count. Second, double-clicking the cheque picture, once a picture is shown, should look up the focused cheque's image file without failing. Both should be fixed in tests so regressions are caught.

The first aging test opens the all-details dialog and only records the distinct "Cari Hesap Adı" values, so it proves the rows are grouped by account and nothing more. The dialog's custom handler for the "Fark (gün)" group summary, gvGALDATRA_ReceivedCheckBalanceAging_AllDetails_CustomSummaryCalculate, is never exercised. Nested grouping is where such a handler most likely goes wrong. A portfolio group sits inside an account group, and if the handler resolves its rows from the wrong group handle, it averages across the whole account or across another account's 101.T9 rows.

Inside the dialog callback I set the "Portföy" column's GroupIndex to 1, under the account grouping. Then I look for the group row among handles -1 to -10 whose value is "101.T9" and whose first data row belongs to Müşteri T9-1. Matching on both is needed because both accounts may have a 101.T9 group. I build a CustomSummaryEventArgs for the "Fark (gün)" group summary item, with IsGroupSummary set and GroupRowHandle pointing at that group, and pass it straight to the handler. I could read the rendered summary text instead, but that depends on painting in a headless run. Calling the handler directly isolates the calculation. Whether the handler needs a particular SummaryProcess stage to produce TotalValue still needs a look.

The expected value comes from the same grid: the "Fark (gün)" cell of the group's single data row, converted to int. Both values go into an object array and are compared with Assert.Equal. This probably also pins the boxed type, so if TotalValue came back as a double rather than an int the assertion would fail. I need to check what the handler actually stores before I rely on that.

The second test already fills the main grid and then opens all details. Before it does, I pump messages briefly so the focused row can load its picture. I then give peCheck1 a 1×1 bitmap, because the handler probably does nothing when no image is shown. Finally I call peCheck1_MouseDoubleClick with a left double-click. The image file for the test cheque almost certainly does not exist, so this case pins that a missing file is handled without an exception breaking the flow that follows.

The assertions stay narrow. The average assertion covers one known single-cheque group, and the double-click only has to complete before btnAllDetails_Click runs. Other tests in the suite are gaining checks of the same kind, such as group summary counts staying the same after a second filter and the weekly aging captions. This test should follow their style: capture values inside the form callback and assert after the form closes.